When DllPath is left unset, the first call that builds the SQL CE engine fixes that engine build for the rest of the process. A later call for another version then loads the wrong or missing DLL. Each call should load the engine build of its own version.

Today BuildObjectFromDll and LoadRepairOptionsFromDll write the computed path back into the static DllPath whenever it is empty. The first call's version therefore sticks, even a call that fails, such as VerifyDB on a missing file. After that, CreateDB with "4.0" reuses whatever folder was picked first. The path also chooses amd64 or x86 by Is64BitOperatingSystem, but the engine has to match the process bitness. A 32-bit process on 64-bit Windows would load the amd64 build and fail.

I'll read DllPath into a local. When that local is empty I'll compute the path from the version and Is64BitProcess, and leave the static untouched. A DllPath the caller sets explicitly still wins for every version. While I'm in CreateDB I'll wrap the engine in a using block, so it is disposed even when CreateDatabase throws. The test clears DllPath, runs a failing VerifyDB first, and then expects CreateDB for version "4.0" to succeed.